When the terrain scene is reloaded, game scripts still point at objects from the previous load. Lives icons, race scores, dialogue text and speaker clips end up updated on the old, discarded instances, so the fresh scene shows stale state. After a reload, each script should bind to the new scene's objects.

The test loads "terrain" a second time and then enters the right branch with a new bus. It expects the current lives object's third icon to be its incorr sprite. It also expects the icons captured before the reload to still read corr, corr, incorr. So the new panel has to get the update, and the old images must be left alone. Today something probably keeps a static or cached reference to the first scene's lives panel, or to the lives script, and that reference is not refreshed when the scene reloads. The related tests show the same pattern: VRscor's life carrying over, dialogue writing to the old ai_text, and the pilot's scenespeaker. That points to a shared lookup-once-and-cache habit in the scripts, not a single bug.

I'd rather re-resolve those references on each scene load, or drop the static caching, than try to patch only the lives panel. Each affected script probably needs a look. The test pins down both sides: the new icon is updated, and the old icons are untouched. It sets lives to null after the reload so that the test's own handle isn't reused by mistake.